The quiz setup code in QuizManager is hard to read and carries needless noise. The association-exercise setup uses throwaway names like arrtest and arrttestb that say nothing about what they hold. The getters for test, true/false and association exercises also wrap every lookup in casts that look like leftovers from untyped collections. The same kind of redundant cast shows up where ExerciseData reads CSV row keys. I want this cleaned up so the intent is obvious and the casts stop hiding real type mismatches. Quiz behaviour must not change.

In QuizManager, the association setup builds an int array of the values 1 to 6 and passes it to ListUtils.Shuffle. It casts the result with `as List<int>` and adds the first numAssociation entries to listAsociationExercises as AsociationTypeQuestion values. The names arrtest and arrttestb read like test scaffolding. I am renaming them to associationTypeIds and shuffledAssociationTypeIds so they say they are association type ids, before and after the shuffle.

GetTestExercise and GetTrueFalseExercise read an index with an (int) cast and then cast the list element to TestExercise or TrueFalseExercise. GetAsociationExercise casts an element of listAsociationExercises back to AsociationTypeQuestion. That list is declared as a List of that enum, so that cast does nothing. The other two only compile without the casts if indicesTestExercise and indicesTrueFalseExercise hold ints, and the ExerciseData lists hold the matching exercise types. The Count and indexer use suggests generic lists, but I need to confirm those declarations. If any is still an ArrayList, the compiler will tell me, and I would rather fix its type than keep the cast. The same reasoning covers the List<string> cast on MatrixParserCSV.Instance.getRowsKeys() in ExerciseData. I should check that getRowsKeys returns List<string>.

I am keeping the logic exactly as it is. One existing risk stays untouched: the `as List<int>` on Shuffle's result returns null if Shuffle hands back something other than a List<int>. Indexing it would then throw. I will not change that here, but I will check what Shuffle returns. The loop also assumes numAssociation is no more than six.

This is a pure rename and cast cleanup, so the tests should show that nothing changed. Setup should still produce numAssociation distinct association types, each between 1 and 6. The getters should return the same exercises in the same order as before. Setup and every getter must also run without an exception.